After deleting or searching data, the application leaves privatebox.db open. Service methods create SQLite commands and data adapters and never dispose them, so the database file stays locked until garbage collection runs. Every query should release the file when it finishes, and a test should catch any regression.

The service classes wrap each SQLiteConnection in a using block. Inside it, though, they create SQLiteCommand and SQLiteDataAdapter objects as plain locals and never dispose them. Disposing the connection alone probably doesn't free the underlying handle while these objects are still alive, so privatebox.db stays open. The fix is to declare each command and adapter with a using declaration in every service method. The same pattern shows up in the management-user, location and mapping services, and probably in others, so every CreateCommand and new SQLiteDataAdapter site needs checking. Calling GC.Collect in tests would only hide the problem.

For the test, I want to count the real OS handles, not infer state from the API. The test base class can read the /proc/self/fd links via readlink from libc and count the entries whose target ends with privatebox.db. I scan fd numbers 0 through 4095 with a 4096-byte buffer. That count only works on Linux. The existing delete test then asserts it is zero after the delete and search calls.